In ColliderTunnel's Segment method, two local offsets are named `index` and `index2`. One points into the vertex array and the other into the triangle index array, but the names do not say which is which. The triangle code mixes them constantly, adding and subtracting vertex offsets and writing them at triangle slots, so it is easy to misread or to swap them by mistake when editing. The locals should be renamed so each one clearly says which array it indexes. The generated mesh must not change.

Segment works out two offsets. The first is `segment*anzVertices`, where the four vertices of the current section begin. It writes position1, position1 plus the height, position2 plus the height, and position2 there. The second is `(segment-1)*anzTri*3`, where this section's block in `tri` begins. The comment explains the minus one: section 0 writes no triangles. When segment is above 0, it fills twelve slots of `tri`. Each value is the first offset plus or minus a small number, joining the outer wall (vertices 0 and 1) and the inner wall (vertices 2 and 3) to the previous section. Every one of those assignments puts the vertex offset on the right side and the triangle offset on the left, and `index` versus `index2` gives no clue about that.

I'll rename them to `indexVert` and `indexTri`. That's the lightest fix. A comment alone would still leave the bare names at every use. Splitting out a helper would be more churn than this needs. Every expression stays exactly as it is, including the minus one in the triangle offset, the `segment > 0` guard and the `segment++` at the end. So vertex positions, triangle order and winding stay identical.

Both are locals inside Segment, so nothing outside the method refers to them and nothing else has to change. I just need to make sure no use of the old names is left behind. The code wouldn't compile if one were missed, since neither name would exist anymore. A useful check is to build the tunnel for a few segments before and after and compare the `vertices` and `tri` arrays. They should match element for element.